The ToolStatus screen, like several other screens, loads its pictures through an external `myGetImage` library and imports other outside namespaces (`myDictionary40` among them) that the project no longer wants to depend on. Picture loading, including tool and holder images, should come from the project itself. That way these forms build without the old assemblies. A picture file should not stay locked while it is shown, and an unreadable tool picture should leave the control blank with a message rather than break the screen.

Right now TStatus imports `myGetImage` and `myDictionary40`. It calls `myGetImage.myGetImage.GetImage` for its background, where the first name is the outer namespace and the second the class. The same double-qualified `myGetImage.myGetImage.GetTlBackgroundImage` fills ToolTypePic for both branches. One branch is the holder-assembly case, when `TlHdAsmby == 1`, which uses `HdPicture`. The other is the plain tool picture. I'm moving the loader into the project as a static class `CaldeVo.myGetImage`. It reads the file through a FileStream with shared read/write access and copies the result into a new Bitmap, so the file is released once the picture is loaded. `GetTlBackgroundImage` catches failures, sets the target's background to null and writes the exception message into the label if one is given. That keeps the per-call error handling in one place.

TStatus lives in `CaldeVo.ToolStatus`, so `myGetImage` resolves to the new class through the enclosing namespace. The calls therefore drop to a single qualifier and the external usings go away. `myDictionary40` no longer needs importing here, though the rest of the file still needs a check for anything that leaned on it. Other forms need the same treatment. One file keeps its alias and just retargets it to `CaldeVo.myGetImage`. Designer files that referenced the panel and grid helpers under `CaldeVo.ToolStatus` move to `CaldeVo`. A test should check that a loaded image leaves its file deletable. It should also check that a missing tool picture nulls the background and fills MsgLab.